The rules for outfitting an NPC that a level or a streamed chunk places are written out twice: once in StreamingWorld and once in LoadLevel. Those rules cover no items for prisoners, no weapon for bounty hunters unless RocketLaunchers is on, and armour and headgear for everyone. They should live in one place so the two paths cannot drift apart.

Right now the chunk-loading pass in StreamingWorld and the server-side loop in LoadLevel each repeat the same checks by hand. They skip players and object agents. They call FillAgent only when prisoner is 0. They call ChooseWeapon unless the agent is a bounty hunter and RocketLaunchers is off. Then they always call ChooseArmor and ChooseArmorHead. If one copy is edited and the other is not, streamed NPCs and level NPCs would end up with different gear.

I'll move this into a method on the inventory itself, FillPlacedAgent. It returns early for players and object agents, which means both callers can call it without a guard. It belongs next to FillAgent, because it needs agent and gc, and the inventory already reaches both. The StreamingWorld call stays inside the existing try and the startingChunk condition.

A test should check four cases: a prisoner gets no items but gets a weapon and armour; a bounty hunter gets a weapon only under RocketLaunchers; players and object agents are left untouched; and both paths give the same result.